The SRTM3 elevation tiles for a map area can only be downloaded from the vendor's fixed server. Users who mirror the tiles elsewhere, and tests that serve them locally, cannot redirect the download. The server should be settable in the settings, falling back to the vendor's host when nothing is configured.

Right now the hgt3 download task builds one DownloadFile per tile. Tiles whose folder is missing from Hgt3FileIndex are dropped first. Each remaining file gets a single base URL: the vendor's SRTM3 path with a hardcoded host, followed by the tile's folder. Nothing can point it anywhere else. DownloadTask then fetches FileName from that base URL, trimming a trailing slash before adding "/" and the file name. I want to read the server from Properties under the "servers" section with key "srtm3". If that value is empty, I fall back to the current vendor URL, so existing installs keep working.

I read the setting once, before the per-tile loop, rather than once per tile. The configured value is joined directly to the folder, so it needs a trailing slash; the default already has one. A test should set the setting to a local file server and check three things. Existing tiles get unpacked into the hgt3 folder. A tile the server lacks is skipped. A second run fetches nothing.